Many test classes repeat the same steps to open the first mystery: load its asset bundle, wait for it, select it and load its data. Several Hidden Object tests also copy the same loop that taps every object on the tray until the result popup appears. These copies have already begun to drift apart. We want one shared way to do each, so the tests read shorter and a fix only needs to be made once.

In the Bonanza test, PlayTheHiddenObjectLevel loads the "m01campscare" bundle and waits up to 10 seconds for GetAssetBundle to return something. It then selects "M01CampScare", calls LoadData on the current mystery, and later runs a loop. The loop finds the first HiddenObject whose TrayItem is in the tray and not yet found, taps it under "Hidden Objects Container/", accepts ShowLootPopup if it is a clue, and waits until the object is found and Level.IsAnyItemMoving is false. The Costume test copies that loop almost exactly. The Cutscene, DoorShuffle, Tutorial, SnackTime, SandwichTower and Flashlight tests copy the loading steps, some with a mystery name passed in. DoorShuffle even selects the mystery before loading the bundle, which shows the copies have started to differ.

I'll move both into protected static helpers on GameTest. OpenMystery takes a name that defaults to "M01CampScare", lowercases it for the bundle, and returns the current mystery. FindEveryListedObject can't use each subclass's Level property because it is static on the base class. Instead it looks up the HiddenObjectManager itself, which needs the Object alias to UnityEngine.Object and a using for Xunit in the base file. The existing tests are the check: they should behave exactly as before and still reach ResultPopup.